There is no test today for copying a recipe from one image and pasting it onto another through the clipboard. That path could break without anyone noticing. I want a test showing that a setting copied from the first image shows up on the second after pasting.

The existing tests cover recipe files, for example the one that checks only the checked items are kept and only recipe files count as valid. Nothing checks the in-memory copy and paste path, where DAPEventCopyRecipe and DAPEventPasteRecipe go through a DAPController. I will build two matching gray JPEGs with MakeImage and list the folder. On the first image I set YNoiseReduction to 9. Then I copy from the first image, passing false for both flags, and paste onto the second. The exact meaning of those flags still needs a look in the copy event.

The test should pin down two things on the second image. GetPropertyDataWithID must return 0, which probably means success, and the out value must be 9. Using a value other than the default means a paste that does nothing fails the test. I use a fresh controller so no clipboard state is left over from other tests. No production code needs to change, since this only adds a test.